This form no longer compiles now that the message resources live in the top-level iFile namespace and the old validation, XML value/business object and generation-service namespaces are being dropped. It should build again and still show the same error when loading fails.

Today the form imports iFile.iFileCore.Validations, XmlValueObjects, XmlBusinessObjects and GenServices. In the catch block that closes the form on a load failure, it uses the fully qualified iFile.iFileCore.Validations.MessageResource.BP06_11_EM13. The resource class now sits in the iFile namespace; code in nested namespaces, such as ElementLink using MessageResource.GEN_02, already reaches it without a prefix. So the old qualified name probably no longer resolves, and the stale usings may point at namespaces that are going away.

I'll take out the four usings and point the call at iFile.MessageResource.BP06_11_EM13. The catch still calls MsgBox.Show with MessageBoxIcon.Error, closes the form and returns. A short MessageResource would resolve too, since the form is in iFile.iFileCore.UI.Forms. I'm keeping the explicit iFile prefix so the reference reads unambiguously and matches the old qualified style. Other files in the project still need a look for references to the old namespaces.

Before dropping the usings I need to confirm that nothing else in this file still depends on types from them. There is no behaviour to test beyond the build. A quick check is that forcing the load failure still shows the BP06_11_EM13 text as an error with an OK button, then closes the form.